Methods named "Model" and "Owner" across the quiz and puzzle generators are overloaded to mean unrelated things. In one place they pick answer patterns, in another they set the item list, and elsewhere they set progress or a maximum. Readers cannot tell what a call does without tracing it. Each call should carry a name that says what it does, with behaviour unchanged.

In this constructor, ActionPicker.Model(3) returns three patterns. These map to the above, below and equal kinds, and the order must match SetValue. After that, Model(new List<ActionItem>()) installs an empty item list, and Owner() returns that list so the three labelled ActionItems can be appended. The same "Model" name also sets progress, a maximum and a correct index in other generators, so the name says nothing about intent. The fix is a pure rename throughout: pattern picking becomes PickPatterns, and the list setter and getter become SetItems and Items.

I am keeping the pattern indices, the label-to-pattern pairing and the add order exactly as they are, since the comments warn that these mappings are fragile. Every caller across the exercise, puzzle and quiz classes has to be renamed together, or the build breaks. That includes the related progress and choice accessors. A test should confirm that each generator still exposes the same items with the same labels and patterns in the same order.